AuctionScreen exposes many alias methods that only forward to the real ranking helpers, for example ComputeTopSlots, SelectTopHalf and AssignRanks all calling the same routine. This makes the screen's logic hard to follow. Callers should use the real helper names directly, and the forwarding layer should go away.

The partial class AuctionScreen has a block of one-line wrappers. BuildSelectedNames2 forwards to CollectSelectedNames2, FillSortedNamesSelected to FillNamesSecond, and BuildNameListB to CollectFirstGroupNames. SelectTopHalf, RankItemsByHalf, AssignRanks, SelectTopByRank and ComputeTopSlots all forward to AssignTopHalfFlags. Each mode handler picked a different alias for the same case 6 action, so a reader can't easily tell they are the same. I'll delete the wrappers and point every call site at the underlying method. I won't keep one canonical alias, because the real names already say what the methods do.

Behaviour should not change, since every wrapper was a plain forward with no extra logic. The risk is a call site I miss. Once the wrappers are gone, any leftover call fails to compile, so the build catches it. In this file, the CollectSelectedNames2 call and the case 6 AssignTopHalfFlags call need updating. Other partial files need the same edits, and the files I haven't opened still need a look for stray callers. A test could check that mode 6 still sets the top-half flags and that the TopCount guards after name collection behave as before.